In the performer property picker, when I open it on a property that already has a sub-property chain and choose a different property at the top level, the old sub-properties stay attached to the result. The returned property then refers to sub-properties that belong to the previous choice. Choosing a new top-level property should start clean, with no leftover sub-properties, as it already does for nested levels.

LoadData clones the incoming clsPerformerProp into objRet and, when objLib is null, resolves objOwner. When a property is picked, the code sets objRet.PropertyID and AdditionalID. It clears a stale tail only through `if (subProp != null) subProp.subProp = null`, which cuts the chain below the sub-property level being edited. When editing starts from LoadData, the `subProp` field is probably null, so nothing is cleared. objRet.subProp, carried over from the clone, survives even though the property it qualified has changed.

I will record that LoadData was the entry point and, in that case, null out objRet.subProp instead. I prefer this over reading `subProp == null` as "top level", because a null field could also come from another setup path and would then wipe a chain it shouldn't. The same reset is needed in all three selection paths: the plain selection, the branch that takes dlg.propIndex as AdditionalID, and the branch that goes on to the IExtraPropertyAttr lookup. The nested-level behaviour stays as it is. A test should load a prop that has a sub-property, pick a different property, and assert the result's subProp is null. A nested edit should still cut the chain only below the edited level.